The bubble shooter never pops anything. A shot snaps into the grid, and bubbles only leave when nothing holds them any more, so a player cannot clear a level by matching colours. The level also never ends: clearing the grid does not win it, and running out of shots with bubbles left does not lose it. A shot that joins a group of three or more bubbles of its own colour should pop that group, and whatever hung from it should drop. Once the grid is empty, or the last shot is spent, the game should be marked over as a win or a loss. The monkey should play the matching animation and the five-shot effect should show.

Today the landing code attaches the flying bubble at the best free cell and, if a level is set, lets `_level.Rotate` turn the board. Nothing looks at colour. `RemoveBubbles` only knows `RemoveType.UnlinkRemoval`. It detaches each bubble, adds a `FallEffect` and destroys it after two seconds, which suits bubbles cut loose but is wrong for a popped group. No code sets `CommonDataBubble.game_is_end` or `game_win_or_lose`, so the level has no ending.

For matching, I flood-fill from the shot's cell using `Around`. I collect neighbours in the grid with the same `type`, and only shot types from `BlueA` to `RedA` take part, so any other type never matches. If the group has three or more cells, it goes through `RemoveBubbles` with a new `MatchRemoval` kind. Those bubbles call `BeginRemove(0.01f, boom0)` to pop instead of falling. Then I call the existing `OnUnlink` so that anything that only hung from the popped group drops through the unlink path. Reusing `RemoveBubbles` with a type flag is simpler than a second removal routine, and the older doc comment already talks about the "others" popping. The group list uses `Contains`, which is quadratic, but grids are small. Matching runs before the level rotation, so rotation sees the board after the pops.

For the ending, I check after each update that leaves no flying bubble, including the frame where the shot is destroyed. The grid counts as cleared if every cell from 0 to `G.rows` and `G.cols` is null. If it is not cleared and shots remain, nothing happens. Otherwise I set `game_is_end`, store the win flag, show `fiveshooteffect` and play "win" or "faild" on the `Sprite_Animation`'s `Animator`. "faild" is the state name I have to match. Because this runs on every frame where nothing is in flight, it will probably fire repeatedly once the game is over. I should check whether `game_is_end` gates the update elsewhere.

The ending also depends on a `Sprite_Animation` with an `Animator` and on `fiveshooteffect` being in the scene. The test scene builder must supply both and reset `game_is_end`. The test that drove `Shoot_win` by hand should now find the shared monkey instead.

Tests should pin down a few cases. In the first, a BlueA shot lands at (1,5) under two blues and pops all three, and the red at (1,6) that only hung from them gets a `FallEffect`. With the right neighbour red instead, nothing pops or drops. Then a last shot that clears the grid plays "win", one that leaves bubbles plays "faild", and each sets the end flags. Firing with shots left must not end the game.